The queue options dialog for a configuration no longer works out whether the configuration has queue conditions. Enabled queue-behaviour conditions are not picked up, so users are not shown the queue-condition options they should see. The flag should reflect them again.

When building the queue options result, HasQueueConditions is set by scanning configuration.Conditions for any condition that is Enabled, has Behaviour equal to ConfigurationConditionBehaviour.Queue, and has Type equal to ConfigurationQueueConditionType.Boolean. The Boolean member looks wrong for this check; queue conditions are probably now typed as Expression, which fits the wider move towards Expression-based conditions. So the filter probably misses the conditions that matter, and the flag is false when it should be true. The fix is to test for ConfigurationQueueConditionType.Expression and keep the Enabled and Queue checks as they are.

I still need to check whether any saved configurations use the Boolean type and whether they should count. Matching both types is possible, but that would hide which member is the right one. A test should build a configuration with one enabled Queue condition of type Expression and assert the flag is true. It should also assert the flag is false when that condition is disabled or has a different behaviour.